The flyout settings factory names its return type and the object it builds as Contracts.FlyoutSettings, which is noisier than the rest of the PropertyViewer code. Other files in this area carry unused or stray using directives too. The goal is a tidier, consistent set of namespace references that still compiles and behaves the same.

CreateSettings in this factory refers to the settings type as Contracts.FlyoutSettings, both in its signature and where it constructs the object that gets Title and FlyoutId. Nothing about that is broken. It just reads differently from neighbouring files, which import Alrinor.Sprout.Windows.Components.Contracts and use bare type names. I plan to write FlyoutSettings unqualified and leave the body alone, including the cast that depends on CanCreateSettings having returned true.

The risk is name resolution. I need to check that the unqualified FlyoutSettings resolves to the contracts type and not to something nearer, such as a type in the enclosing FlyoutSetti… namespace that has the same name. The change is tied to pruning unused usings across the PropertyViewer files, so each touched file still has to build. Where a name is ambiguous, as with ServiceProvider, an alias fixes it. Behaviour stays the same. Existing tests of the settings factory should still pass, and a build is the main check.